When a typed DataSet's relations form a cycle, such as order lines that relate back to orders, the DataSetAdapter hangs when loading all data or deleting by relation. It should treat the cycle sensibly, load every row once and delete the related rows, so that these datasets can be used at all.

Two places in DataSetAdapter cannot cope with a cycle. GetParentFirstTableNames loops while tables remain, but a table is placed only once all its parents are placed, so in a cycle no table ever qualifies and the while loop spins forever. FillByRelation follows each relation from parent to child and recurses. It skips only self-relations, so going from Order to OrderLine and back to Order never ends. My plan is this: when a full pass places nothing, put the first remaining table next. When recursing into a child, keep a list of the tables on the current path and skip any relation whose child is already on it. A global visited set would also stop the recursion, but it would wrongly block a table reached by two separate branches, so a path is the better fit.

The test needs a dataset that closes a cycle: OrderDataSet plus a relation from OrderLine.Id back to Order.Id, with no constraints. It should run GetData under a timeout so that a hang fails instead of blocking the test run. It should check that the three order lines load, and that DeleteByRelation("Order", 1) removes three rows and leaves one line.